AdsManager is harder to follow than it needs to be. Banner and interstitial logic sits in two private nested provider classes that constantly reach back into the manager's fields. Banner state is spread across a request counter, a shown flag and a reload-on-enable flag. The ads-availability check is split between Update and a separate helper. I want the manager to act directly as the banner and interstitial provider, with the behaviour stated in a few short methods. GetBannerAdsProvider, GetInterstitialAdsProvider, ShowUserRequestedAd and CanShowUserRequestedAd must keep working for callers.

Today Init builds a BannerAdsProvider and an InterstitialAdsProvider, each holding a back reference to AdsManager and touching its private fields: m_bannerAdsEnabled, m_reloadBannerOnEnable, the cross-promotion delegates and m_crossPromotionInterstitialActive. The banner provider tracks m_crossPromotionBannerShown and an m_bannerRequest counter so that callbacks from a replaced banner are ignored. When its cross-promotion banner fails, it falls back to a network banner, and after a network load it calls CheckAdsAvailability. EnableBannerAds remembers whether a banner was up and reloads it when banners come back on.

The indirection is the problem. Two classes exist only to implement IBannerAdsProvider and IInterstitialAdsProvider, and most lines in them are about the manager's state. I will have AdsManager implement both interfaces itself and return this from both getters. The interface methods are implemented explicitly, so LoadBanner, ShowInterstitial and ShowRewardedVideo do not become part of the manager's public surface and callers still go through the getters. A private DestroyBanner backs both the explicit IBannerAdsProvider.DestroyBanner and EnableBannerAds(false). The availability check moves into Update, and PlayRewardedVideo merges into ShowUserRequestedAd, which ShowRewardedVideo calls with a null callback.

Keeping the nested classes and only trimming them is the obvious alternative. It still leaves two objects whose sole job is to forward into the manager, so folding them in is the smaller result.

Several behaviours change and I need to be clear about each.

- **Banner re-enable.** EnableBannerAds becomes a plain setter that destroys the banner when switched off. Switching banners back on no longer brings a banner back, and a LoadBanner issued while banners are off is dropped rather than remembered. Whether any screen depends on the old reload still needs a look.
- **Stale callbacks.** Without the request counter, a late failure callback from a cross-promotion banner that was already destroyed still calls AdNetwork.LoadBanner(null). I should check how CrossPromotionBanner's destroy behaves with pending callbacks.
- **Unconditional network destroy.** DestroyBanner now calls AdNetwork.DestroyBanner even when no network banner is shown, so that call must tolerate that case.
- **Unguarded delegates.** The interstitial path calls m_crossPromotionInterstitialCoolingDown and the show delegate without null checks, and the banner path calls m_crossPromotionBannerShow without its own check. These are probably always registered together with their canShow counterparts through the Set…Delegates methods, but that needs confirming.
- **Call order.** canShow must still be asked before the cooldown, because it picks the location whose cooldown is then checked.
- **Finish flag.** m_crossPromotionInterstitialActive is set true before the show delegate and cleared in its onFinish callback.

Elsewhere, nothing should need new names. Callers that reached the providers through the getters keep getting an object that implements the same interfaces. ReportVideoResult can become static with a null-conditional invoke, and DoesUserHaveFreeAdTime keeps returning false.

Tests should pin down several things:

- Both getters return the manager.
- A banner load with banners disabled, or with ads disabled, shows nothing.
- When the cross-promotion banner can show, it is used, and a network banner appears after it fails.
- An interstitial goes to cross-promotion only when canShow is true and it is not cooling down, with the active flag true until onFinish.
- The network interstitial path raises SendAdStartedShow and SendAdShown, and calls the other-interstitial hook only when shown is true.
- AdsAvailability fires once per flip in network availability.
- ShowUserRequestedAd with no internet reports FailedNoInternet. Rewarded video through the interface tolerates a null callback.